The report export in FbQdReport no longer builds after the project moved to NPOI 2. The merge calls use the old region type. Cell variables are declared with the old cell type. The sheet object is disposed at the end. None of these compile against the new library. The export still has to produce the same sheet layout as before. Columns 1–2 are merged on the header row and on level 0–2 rows. Column 1 is merged vertically over each group's child rows, with the group label in the top cell. When a group has only one row, the export should not fail.

Right now the export builds merged areas with NPOI.SS.Util.Region. Its arguments are first row, first column, last row, last column. So Region(2, 1, 2, 2) merges columns 1–2 of row 2, and Region(startrow, 1, startrow + childrennum, 1) stacks column 1 down a group. The code also declares Cell1 as NPOI.SS.UserModel.Cell, and it calls curSheet.Dispose() after disposing the workbook. NPOI 2 drops Region and uses CellRangeAddress instead. The cell type is now the interface ICell, and the sheet has no Dispose to call. That is why this file breaks.

The replacement is CellRangeAddress, and its argument order is different: first row, last row, first column, last column. I can't just rename the type. Every call has to be reordered. The header becomes (2, 2, 1, 2), the level 0, 1 and 2 rows become (curRow, curRow, 1, 2), and the vertical merge becomes (startrow, startrow + childrennum, 1, 1). Getting this order wrong would still compile but would merge the wrong cells. For the sheet cleanup, I'll keep setting curSheet to Nothing and simply drop the Dispose call. The workbook disposal stays as it is.

The edge case is the vertical merge when childrennum is 0. Then the range covers a single cell. I'm treating NPOI 2 as not taking a merge of a single cell, so I'll guard AddMergedRegion with childrennum > 0. The label is still written into Cell1 in both cases, so a one-row group keeps its text. I'll note that assumption in a short comment.

The other report classes have the same pattern: the matching report class with xxcellrow and CellNum, GjReportView, and the style setup in ReportBaseClass with the border and fill enums. They need the same conversion, so I'll keep these edits in step with them. A test should export a tree that includes a group with one child row and a group with several child rows. It should then check the sheet's merged regions: row 2 columns 1–2, each level 0–2 row columns 1–2, and column 1 spanning the right row range. The single-row group should have its label and no merge.